The purchase forms check the document type with bare numbers: 1 for purchase invoice, 9 for liquidation and 59 for sales note. Nobody reading that logic can tell what each number means, and it is easy to get wrong. The checks should name the document type they mean, and the forms should keep behaving exactly as they do now.

In `GenerarNumeroAutorizacionReferencia` the guard returns early unless the form is in `Modo.Agregar`, `DocumentoId` is 1 and `chkElectronica` is checked. Only when all three hold does it copy `txtSerieReferencia` and `txtNumeroReferencia` into the purchase and generate the reference authorization number. The literal 1 means the purchase invoice, but nothing in the code says so. The same literals, 1, 9 and 59, are scattered across the other purchase forms in retention, electronic, tab-text and voucher-type logic.

I'm replacing the literal with the named document enum from `Entorno.Constantes.DOCUMENTOS`, cast to int, using `COMPRAS_FACTURA` here. I'm doing it the same way in every purchase form so nothing still hides a bare number. I could add a helper such as an `EsFactura` property on the purchase, but that adds surface for no gain; the cast keeps the comparisons exactly as they are. The one thing that matters is that the enum values really are 1, 9 and 59, and that should probably be checked. A test should pin `COMPRAS_FACTURA` to 1, and show that a non-invoice document or electronic unchecked still returns early.